In the test suite, receiving the single block from an organisation's special-operator queue and parsing its transport header is written out inline in a test. Another test, where an incoming document differing from its base is denied to its sender, needs the same check. Make this step reusable so tests stay short and consistent.

Today one test builds its own check after sending. It creates a SpecOpLikeHandler for the receiving context and calls Receive2 with the environment's ISpecOp and the organisation's key. It then takes the IZMail messages for RcvMethod.SpecOp and the firm's EDRPOU, expects exactly one with Single, and asserts that TTransHd.ParseBlock succeeds on it. A second test now needs the same steps, so copying them again would be wasteful. I'll move them into a protected static helper on the shared base class. It takes the Ctx and the CertSk and returns the parsed header, so each test can assert its own fields, such as EDRPOU, RCV_EDRPOU and FILENAME.

The helper keeps Single, so a queue with zero blocks or more than one still fails loudly. That is the intent, since the helper is meant for the case of exactly one block. The parse assertion stays inside the helper, and I'll write it as Xunit.Assert because the base file may not import Xunit. The existing test then reduces to one call, and its assertions on the header fields stay the same.